The two visible-grid tests for the schematic painter, one for the line grid and one for the dot grid, each build the same sheet scene line for line. The sheet is a green 1000000-unit square with no objects, and its visible grid is on every 200000 units. Only the grid style differs between them. Because the setup is copied, a change to the scene means editing both tests and risks them drifting apart. I want the shared scene built in one place, each test stating only its style and its assertions, and the behaviour both tests check left unchanged.

Today SheetWithAVisibleLineGridDrawsALineEveryGridStep and SheetWithAVisibleDotGridDrawsNoOutlineAroundThePaintedArea each do the same work. They create a context with NewContext and answer Get_VisibleGridStyle on the preferences. They build an empty ISch_Iterator and a D1 sheet whose area colour is 0x00FF00, with an own bounding rectangle from 0 to 1000000, the visible grid on and a grid size of 200000. Then they call DrawGraphObjectBase.Export_ToScreen_Show and take the bitmap from Paint(context, true). The only difference is whether the style answer is eVisGrid_Line or eVisGrid_Dot. Everything after the paint is test-specific: pixel checks along row 150.

I'll pull the setup into a private static helper that takes the TVisibleGrid style and returns the painted Bitmap. Each test then wraps that call in its existing using block. One option is an xUnit Theory with the style as inline data, but the two tests assert different things. The line test looks for a non-lime pixel near x = 40. The dot test asserts pure lime at several x positions. Folding them into one theory would need branching on the style inside the test, which hides what each test means. A helper that returns the bitmap keeps the two facts separate and readable, and the doc comment states the scene so the pixel comments still make sense.

Ownership of the bitmap needs a look. Paint(context, true) presumably returns a disposable Bitmap, and the helper hands it straight back without disposing. The tests keep their using blocks, so disposal stays where it was. The context is created inside the helper and not returned. That is fine as long as nothing after painting needs it, and neither test touches it afterward. I also have to make sure the helper answers every state the dot test set up. The duplicated bodies match, so no answer is lost. Other test files are getting similar setup extraction, but nothing here depends on them.

Nothing about behaviour should change, so the existing assertions are the pin. The line test still expects a grid line among x = 39, 40, 41 at y = 150, since 200000 units are 20 pixels. The dot test still expects only the area colour at x = 0, 1, 50, 98 and 99. If both pass unchanged after the extraction, the refactor has kept the scene intact. Any later grid-style test can reuse the helper instead of copying the setup again.